A credit's remaining amount is wrong at the moment the credit is created. A fractional sum such as 1500.75 starts the remaining balance at 1500, and a negative or very large sum gives a meaningless value. The remaining amount should start out equal to the credit sum the user entered.

In Credit, Sum is a double, but SumLeft is a uint that the constructor fills with (uint)sum. The cast drops the fraction, so 1500.75 becomes 1500. A negative or out-of-range double gives no meaningful uint either. So SumLeft disagrees with Sum from the start. The existing comment already points this out.

I could round the value or validate it before the cast, but that still loses cents, and SumLeft would keep a different type from the Sum it comes from. Changing SumLeft to double and assigning sum directly keeps the two equal, fraction and all. Percent and MonthlyPayment stay uint. Code that reads SumLeft as a uint, for display, arithmetic against MonthlyPayment, or persistence, probably needs a look after the type change. A test should create a Credit with 1500.75 and check that SumLeft equals 1500.75, and that it equals Sum for a whole number as well.